The report writers track page state (anchored row count, row limit, active flag, extra picture rows, page code) through a settings member whose name doesn't say what it holds. The state describes the current sheet's format, so it should be reached under a name that reflects that. Every report writer should use the clearer name consistently, so the code reads accurately and no writer is left on the old name. Report output must not change.

In the Kaplan-Meier report module, ShowRej is reset from GlobalSettings.ReportState.Anchored in four places, each after a header block is written. After the reset it rises by one per row. As the existing comment says, the header repeats only if ShowRej starts negative and climbs back to 0. The other report writers use the same member too: stem-leaf, Weibull, the hazard ratio check against MaxRowCount, AutoReportModule's ExtraRows and NowPageCode, and the ActiveFlag resets in the regression and chart writers. The problem is only naming. This is state for the sheet being formatted, so I'm moving every access to GlobalSettings.CurrentSheetFormat.

I'm switching every reader and writer in one pass rather than keeping ReportState as an alias. An alias would leave two names for the same fields, and code that mixes them is harder to follow. I still need to check whether ReportState is referenced anywhere else in the project, and how the declaration in GlobalSettings itself is renamed. The header-repeat logic and the ShowRej arithmetic stay exactly as they are. A test should show that multi-group Kaplan-Meier output, including where the header repeats, is the same as before the rename.